The voltage-drop window opens even when the model's inputs are bad: an unnamed TR, inconsistent end parts or questionable loads. Bad data should be reported in its dialog and the window should not open at all. The checks should run once, in an order that respects which data each one depends on. The view model should also be constructible in the test host, where WPF is not loaded, so both the opening path and the refusal path can be tested.

Right now the view model constructor wires up its providers and the parameter repository, then runs LoadSettings and InitializeAfRatings. Nothing there checks the model's inputs, so a broken TR or load only shows up later, if at all. I want the constructor itself to be the gate. The TR validation runs first, then the terminal-part checks for system number, cable size and power factor, fed with the TR definitions. Those checks have to come after LoadSettings, because that is what fills the end parts' spec tables. Loads come last: I fetch LoadModels and then validate load errors, room names and demand factors. A check that fails shows its dialog and throws InvalidOperationException. The factory already turns that exception into a null view for its dependency building, so its contract only needs to widen to cover the view model's checks. I am also adding the DetailTable CollectionChanged subscription to the constructor so it is in place before anything fills the table.

One detail blocks constructing the view model under tests. LoadSettings' catch calls MessageBox.Show directly, so compiling that method probably pulls in PresentationFramework even when no exception occurs. Moving the call into a small static helper means WPF is only touched when an error actually has to be shown.

Two tests should pin this down. With a valid S1 model, the opened window should list PB-A and PB-B with route totals of 15.5 and 35.5 m and drops from √3·I·L·(R cosθ + X sinθ). With an unnamed TR, construction should throw InvalidOperationException after exactly one dialog titled TRパラメータエラー.